The encryption routines in the Crypto namespace use local variable names that hide what the values are. The salt bytes are called `doFinal`, the key-derivation object is `sKeySpec`, and the Rijndael cipher instance is `EalgorithmSpec`. Anyone reading or reviewing the file-encryption and decryption code has to work out each variable's role from how it is used. I'd like these locals to have plain, descriptive names, used the same way in the encrypt and decrypt paths. Behaviour must not change: files encrypted before and after must be byte-for-byte identical and must still decrypt.

Both encrypt methods in this file follow the same sequence. They build a password string in `_sb` and a second string in `_sb2` by appending `"," + _sb.Length` eight times. They take the ASCII bytes of `_sb2` and feed them, along with `_sb`, into an `Rfc2898DeriveBytes` with 10000 iterations. They create a `RijndaelManaged`, set its `BlockSize` from the `keysize` parameter, and pull the key and then the IV from the derivation object. Finally they wrap an output `FileStream` in a `CryptoStream` using `CreateEncryptor(key, iv)`. The logic is readable, but the names fight it. `doFinal` is a byte array that serves as the salt, `sKeySpec` is the PBKDF2 deriver, and `EalgorithmSpec` is the cipher object itself. Why they were named that way is unclear, and they suggest different types than the ones actually used.

The fix I'm going with is a pure rename: `doFinal` becomes `salt`, `sKeySpec` becomes `keyDerivation`, and `EalgorithmSpec` becomes `rijndael`. The duplication between the two encrypt methods, and with the decrypt methods in the sibling file, invites extracting a shared helper that returns a configured cipher. I'm deliberately not doing that here. The key and IV come from successive `GetBytes` calls on the same deriver, so their order is significant. A restructuring that moved or reordered those calls, or that reused one deriver across calls, would silently change the output. A rename keeps every statement, literal and call order as it is, so the risk is confined to typos, and the compiler will catch those.

The `keysize` parameter is assigned to `BlockSize`, which is also confusing. It is part of the method signature, though, and callers may depend on it, so renaming it is a separate decision and I leave it alone. I also keep `_sb` and `_sb2` as they are. Only the three locals whose names actively mislead are in scope.

The decryption code in the other Crypto file has the same block and gets the same three renames so the two sides read alike. It also has a local `_test` that holds the result of `Path.GetExtension(inputFile)` before the comparison with `".p"`. I rename that one to `extension` while I'm there. One IV assignment in that file is over-indented. I'll only change the identifier on that line, not the whitespace, to keep the edit focused. It's probably worth a quick search across the project for any other copies of this block still using the old names, so the naming doesn't end up split.

Nothing observable should change, so a test should pin exactly that. Encrypting a fixed input with a fixed `keysize` should produce the same bytes as the current code does. Decrypting that output should return the original content, including a file with the `.p` extension through the branch that checks it. Running the round trip for each `keysize` value the callers actually pass would cover both encrypt methods.